The zoom handling code holds its computed zoom factor in a local called `wm1`. The name says nothing about what it is, so anyone reading the two zoom paths has to work out from context that it is a scale factor. It is the value passed to DrawAreaScale. That factor comes either from a percentage entry or from the tape-length ratio for the fit option. Please give this local a name that says what it holds. The zoom behaviour must stay exactly as it is. This is part of a wider effort to replace opaque local names across the project.

Two near-identical zoom branches in this file compute a float and pass it straight to DrawAreaScale. In each, when the text in netxZoom contains "%", the value is ValidationUtil.IntParse of the text with the "%" stripped, divided by 100f. Otherwise it is the page's TapeLength divided by UICommonUtil.MillimetersToPixelsWidth of that same TapeLength. Both results are scale factors for the draw area, but the local holding them is called `wm1`, and that name is unclear. The comments in the first branch already talk about "a factor", so the code's meaning and its naming disagree.

I am renaming `wm1` to `scale` in both methods. The variable is declared separately in each method, so no declaration is shared and the rename stays local to each method. I considered going further, such as merging the two duplicated blocks into a helper or inlining the expression into the DrawAreaScale call. That would change structure in a pass that is meant only to fix naming, so I am leaving the duplication for a separate task. I also need to check that nothing else in those methods is already named `scale`, since that would cause a compile-time conflict. Other files in this sweep get the same kind of rename, such as `g1` becoming `savedState` around Graphics.Save/Restore and `template1` becoming `personalTemplate`.

Behaviour does not change. The same expressions feed DrawAreaScale, labZoomProportion.Text is still set first, and the scroll update still follows afterwards. Edge cases such as a zero TapeLength or a non-numeric percentage behave exactly as before, because the arithmetic is untouched. No new test is really needed. If there is coverage for zoom, it should still show that "125%" gives a factor of 1.25 and that the fit option uses the tape-length ratio, and it should pass unchanged.